Several Blazor pages in the finances app use abbreviated or mismatched local names that make the code harder to read. In PurchasePay, the installment preview holds its per-installment figure in a cryptic short name. The debit lines used to compute how much of a purchase is already paid are called "splits", but the code works with transaction lines throughout. I want these locals renamed to clear, consistent English names. The same abbreviation appears in PurchaseForm, and a Spanish name appears in a transactions page, so those should match. Behaviour must not change. The point is readability and consistent naming.

In PurchasePay, the installment preview computes Math.Round(_amount / _installmentCount, PaymentCurrencyDecimalPlaces, MidpointRounding.ToZero). The result goes into a local named instAmt, which is then passed to CurrencyFormatting.ToCurrencyString for the strong element in the alert. Further down, the loading code fetches TransactionLines whose TransactionId is among the other payments of the purchase and whose EntryType is Debit. It stores them in purchasePaymentSplits and sums SettledAmount ?? Amount into _alreadyPaid. "Splits" is an older or different term than the entity the query returns, which is TransactionLines, so a reader has to translate. The explanatory comment next to it already talks about a "line".

I'll rename instAmt to installmentAmount and purchasePaymentSplits to purchasePaymentLines. Both are method-local, so the rename only touches their declaration and their uses. The rounding mode, decimal places, render sequence numbers and the _remaining clamp all stay exactly as they are. I considered renaming fields like _alreadyPaid as well, but they are already clear, and widening the change would mean more risk for no gain. The same instAmt pattern exists in PurchaseForm's preview, where it uses ItemsTotal and PurchaseCurrencyDecimalPlaces. It gets the identical rename so the two previews read alike. In the transactions page, the local HashSet named permisos becomes permittedAccountIds. That includes its null and Count check and the Contains filter over activeAccounts.

Since these are pure renames of locals, there is no edge case to handle. The existing behaviour is worth pinning with tests if none exist. One case is a preview of 100 over 3 showing 33.33. Another is _alreadyPaid summing a 100 line without SettledAmount and a line settled at 50 to 150. A third is _remaining clamping to 0 when the purchase is overpaid. A compile and the existing tests should confirm nothing else referenced the old names.